The bank statement parsers classify transactions into a transaction type enum that has many fine-grained upper-case values: CHARGEFEE, PAYMENTORDER, CHEQUE, FOREIGNPAYMENT, EXCHANGE, UNKNOWN, WITHDRAWAL, CASHDEPOSIT and INTEREST. At least one parser uses a different naming style altogether (BankCharge, BankTransfer). Parsers should all map their bank-specific type texts onto one small, consistently named set of categories: charge, transfer, post check, cash, interest and other. That way downstream code sees the same categories whichever bank's file was imported.

In this parser, a transaction whose TypeId is CHARGEFEE gets LocalText.ChargeDetail as its details. The switch on TypeText sets the type for each text. "8930-CHARGES,FEES" and "8035-BANK INFO. FEE" become CHARGEFEE and also get " CHARGE/FEE" appended to their details. The SEPA, instant receipt and DB transfer texts become PAYMENTORDER, "SEPA-CREDIT TRANSFER BULK" becomes CHEQUE, "6490-INT CREDIT PMT" becomes FOREIGNPAYMENT, currency purchase/sale becomes EXCHANGE, and anything else becomes UNKNOWN. Other parsers use the same old names, and one uses BankCharge and BankTransfer, so the vocabulary is split.

I'm moving everything onto the consolidated enum values. CHARGEFEE becomes Charge, both in the switch and in the details check, so the charge-detail text still applies. PAYMENTORDER and FOREIGNPAYMENT both become Transfer, because the foreign/domestic split goes away. CHEQUE becomes PostCheck. EXCHANGE and UNKNOWN both become Other. The fallthrough default is preserved rather than adding a new bucket. The " CHARGE/FEE" suffix behaviour stays as it is.

The other parsers need the same treatment: WITHDRAWAL and CASHDEPOSIT become Cash, INTEREST becomes Interest, and the BankCharge-style names become Value.* members. Some comments still name the old values and are probably worth updating. Anything that consumes TypeId, such as reporting or persisted numeric values, probably needs a check in case it relied on the removed distinctions. Tests should pin each listed TypeText to its new category and confirm that a charge line gets the ChargeDetail text.